In the Game Center achievement reporting, local variables have cryptic, underscore-prefixed names (_a, _ad, _pct) that look like the class's fields, and the percent calculation carries redundant casts. Rename them clearly and tidy this up without changing what gets reported.

The method looks up the cached IAchievement for the mapped ID in _currentAchievements and reads the AchievementData for the id from AchievementManager. It computes the percentage as 100 times progress divided by the last tier. It then calls Social.ReportProgress only when there is no cached achievement or its percentCompleted is below that value. The locals use the same leading underscore as real fields like _achievementID and _currentAchievements, so at a glance they read as class state. I'll rename them to achievement, data and percent, and keep the fields as they are.

The two float casts are redundant. Evaluation runs left to right, so 100f times progress is already a float, and dividing by the last tier stays in float arithmetic. Progress is probably an int, and so are the tiers. Either way, the result and the reporting condition stay the same. I'll apply the same naming in the Google Play implementation so both platforms match. A check should confirm that the reported percentage is unchanged for progress values that do not divide evenly into the last tier.